When the inventory menu is destroyed, for example on a scene change or when the menu object is removed, it stays subscribed to the player inventory's item-change notifications. Later inventory changes still try to refresh a menu that no longer exists. The menu should stop listening once it is destroyed.

In Start, InventoryMenu subscribes an anonymous lambda to Game.get().player.inventory.onItemsChanged, and that lambda calls updateUI. Nothing ever unsubscribes it. The lambda can't be removed later because nothing keeps a reference to it. The inventory probably outlives the menu, so after the menu is destroyed the event still holds the lambda, and through it the destroyed component. The next item change then runs updateUI on a dead object and probably touches destroyed UI.

I'll store both the inventory and the delegate in fields when subscribing, then unsubscribe in OnDestroy. Caching the inventory avoids calling Game.get() during teardown, when the game or player may already be gone. OnDestroy has to skip the removal if Start never ran, since _inventory is then null. A test should destroy the menu, raise an inventory change, and check that updateUI isn't called.